The message data access class in the SQL Server layer can only read messages. It has no way to save one. Visitors who fill in the leave-a-message form need their message, including title, content, company, contact name, sex, phone, fax, mobile, email and address, written to the database so the recipient can see it later.

The class currently builds a MessageInfo from a DataRow by reading columns like M_Email and M_Adress through MemberRows. It has nothing that writes. Other new data classes, such as FaithSet and Admin, go through SqlHelper with named stored procedures and SqlParameter arrays. I'll follow that pattern and add an Insert(MessageInfo) that calls a stored procedure named XYP_InsertMessage. It returns the affected-row count from SqlHelper.ExecuteNonQuery so callers can check whether the save worked. This needs new usings for System.Data.SqlClient and DRALEVIA.Core.Data. Whether the interface this class implements also declares Insert still needs a look. Probably it should, so the business layer can reach it, and the procedure itself has to exist in the database.

String fields from a web form may be null. Passing a null value to SqlParameter leaves the parameter without a value, and the procedure call would then fail. So I coalesce every string to "". U_ID, UR_ID and M_Sex pass straight through as values. A test should save a message that has some null strings and confirm it returns 1 and stores empty strings for those fields.